Movement currently depends on frame rate. The sphere gets more push per second at higher frame rates, and the penguin moves a fixed distance per rendered frame. Travel distance should stay the same whatever frame length is used, and the test harness should be able to run frames shorter than 0.02 s to show this.

Right now the harness treats every frame as 0.02 s. Program.Frame adds 0.02m to the unsimulated time, and Build only resets Time.fixedDeltaTime. Because of that I can't tell whether movement holds up at a different frame rate. CubeBehaviour adds force in Update, so the push grows with frame count. Penguin_Script passes to_move to char_cont.Move with no scaling, so speed is per frame, not per second. The fix is to move the cube's forces into FixedUpdate, scale the penguin's Move by Time.deltaTime, and have Frame advance by Time.deltaTime. Build also resets Time.deltaTime to 0.02 so each test starts clean.

The penguin's vel_input and gravity have to go up by a factor of 50 (0.5 to 25, 0.1 to 5) so that they keep their old per-frame values at 0.02 s. The tests should pin this down. After a rebuild at deltaTime 0.01, four frames of "w" must put the sphere exactly where two frames at 0.02 put it. The penguin must end four 0.01 s frames of "w" at a fixed position. That exact position still needs checking against the scene setup.